When the VR toolbar has an original parent and the user is holding it, the resize re-centring in Update never runs, so the held toolbar does not re-centre after a resize. Re-centring should work while the toolbar is held, whether or not it has an original parent.

Update enters the move-back block whenever m_originalParent is set. That block computes the global point to return to, and then returns early if the object is attached or distancePosition is not positive. So while the toolbar is held and has an original parent, Update exits before it reaches the resize re-centring further down. The existing comment even admits this. The move-back logic only makes sense for an unattached object, so entering it while attached is the actual mistake.

I'd rather not delete the early return. When the object is not held and is already at its place, it should still stop there. Instead I'll gate the block on both m_originalParent and !attached. Held objects then skip the block and fall through to re-centring. The attached check inside becomes redundant, but it does no harm. I'll also rewrite the comment to match the new flow.

A test should check that a held toolbar with an original parent re-centres on resize. It should also check that an unheld toolbar still moves back to its original spot.